The attachment grid on the purchase commitment screen can list the attachments of another record, such as the originating expense request, as read-only, and users open them by double-clicking. No automated check confirms that double-clicking one of these borrowed rows actually opens that record's document. It should not look for it under the commitment's own keys and screen. If this breaks, the user sees the file listed but cannot open it. I want a test that fixes this behaviour in place, so the commitment screen keeps opening the request's attachments correctly.

DocGrid gets its own record from Keys. Through GetReadOnlyFiles it can also show files that belong to a different form and key. In the empenho case that is frmCadSolicitacaoDespesaPed with key 33333333000133|2026|7731, while the grid's own Keys point at 8841 on frmCadEmpenho. Opening a document on double-click has to fetch its bytes from documento_anexo and write them to a temporary file. The weak spot is that the lookup could use the grid's own form name and Keys instead of the origin the row came from. In that case the row would be listed but the content would never be found. Since I'm only adding coverage here, I need a test that reproduces exactly this mixed situation and checks the result.

The test builds a Form named frmCadEmpenho and docks a DocGrid in it. It sets Keys to the 8841 record and loads read-only files for 7731 from the request form. The second argument is 2, which is probably the number of key parts to match, though that still needs a look. Only the 7731 row is inserted, so a lookup under 8841 or frmCadEmpenho can find nothing. After Application.DoEvents lets the grid bind, I assert there is exactly one row. I select its nm_arquivo cell and raise OnDoubleClick through reflection, because that method is protected.

Test machines may have no program associated with .txt files. Launching the file can then throw a Win32Exception, wrapped in a TargetInvocationException. I tolerate only that specific case. What matters is that sd7731.txt exists in the temp path and holds "orcamento da SD", which proves the right document was fetched. Both keys are deleted before and after the test, and the temp file is removed first and again in finally. That way a leftover file or row from a previous run cannot make the test pass falsely.